The ad-video test compares the seconds until the next ad playback, from the video completion reply, directly with the interval from get_time_to_next_ad_playback. The two are probably in different units, so the check is wrong. It should compare them in the same unit, so the test checks the real cooldown.

Right now the test asserts that clVideo.time_to_next_ad_playback equals get_time_to_next_ad_playback().interval with no conversion. The video completion reply gives the wait in seconds. The profile call's interval is probably given in minutes. Under that reading, the equality only holds if both are zero, or if one side changes its unit. So the assertion does not describe how the server really behaves. The cause is a unit mismatch between the two values, not a wrong cooldown.

I'll scale the interval by 60 rather than divide the seconds by 60. Integer division would hide a remainder and let a slightly wrong value pass, while multiplying keeps the comparison exact. Before I settle on this, I still need to check on the server side that interval really is in minutes. The rest of the test keeps its checks: growth is sped up, the SPEED_GROWING_USED flag reads 256, next_pb is positive, and a second set_video_playback_complete call fails. The test should pin down that the reply's seconds equal exactly sixty times the profile interval.